The same two database states are written under many different spellings across the planner. "New, not yet saved" appears as Neu, New, created, NeuNichtGespeichert and others. "Changed" appears as Veraendert, Geändert and GeändertNichtGespeichert. Code that compares against one spelling misses objects that were tagged with another. Then defaults may not be filled in, or edits may not be queued for an update. Each state should have one consistent value everywhere, so that creation, updates and deletion behave predictably.

In the actions file, the new Springer entry for MitarbeiterZusatzabteilungen is tagged BOStatus.Neu. The cleared OeffnungszeitRegeln (date bounds, GueltigAb/GueltigBis, null Feiertag) are tagged BOStatus.Veraendert before InDBUpdaten is called. Elsewhere the StandardWerteVorausfuellen guards check != New, != Neu, != NeuNichtGespeichert, != virtual_ and others. The split logic checks == ReadFromMasterclass_ModifiedLocal. Because every site picked its own spelling, a guard can reject an object that really is new, or accept one it should not. How the persistence layer reads these values I still need to check. I am settling on three canonical names: notSaved, geaendert and deleted. I am not adding aliases, because aliases would keep the ambiguity alive and hide mismatches.

Here the change is small. Neu becomes notSaved and the three Veraendert assignments become geaendert. The same mapping has to be applied in every other file, including the Löschen → deleted case and the guard and split checks. After that I need to make sure the old members are removed from the enum, so the compiler flags any site I missed.

The virtual_ guard is an edge case. Its comment says defaults are meant for the container's example element, so folding it into notSaved needs a second look. Tests should check that a newly created Springer reaches the insert path. They should also check that cleared rules reach InDBUpdaten as modified, and that StandardWerteVorausfuellen fills defaults only for notSaved objects.